The download tests build the same two components by hand in several places. The GitHubWebRequestOverride and the AddressableDownloadManager are each created with a long anonymous object of channel and config fields, and that object is copied verbatim into the shared Download helper and into two of the ordering tests. When a field is renamed or added, every copy has to be edited, and they drift apart easily. The tests should set up these components in one place each, so that the ordering tests read as sequences of steps rather than walls of wiring. Test behaviour must not change.

Right now the Download helper adds the override with its download and connection channels. It then adds the download manager with the same channels plus GameConfig, a labels array built from one label, and forceDownload. After that it steps a frame, reports online, and runs until some event other than "started" appears. StartsOnceTheOverrideIsInstalledWhenAlreadyOnlineAtStart and StartsWhenOnlineAgainWithTheOverrideInstalledBeforeStart repeat both Host.Add calls inline with the label "Core". They cannot use Download itself, because each needs its own ordering around the two additions. One goes online first. The other waits for IsWebRequestOverrideComplete and goes offline before adding the manager.

Because of that, the extraction has to be finer than Download. I'll add one private method that adds only the override and another that adds only the download manager, taking a label and an optional forceDownload that defaults to false. Download calls both and keeps its frame, online and wait steps. The two ordering tests call the pieces in whatever order and with whatever steps in between they need. A single "add both" helper wouldn't work for the second test, which does real work between the two additions.

One detail is the inline manager setup in those tests. It leaves out forceDownload from the anonymous object entirely, while Download passes it. With the new helper the field will always be set, and it will be false for those tests. I'm assuming Host.Add with a field left out leaves the bool at its default of false, so the result is the same. That is worth confirming in Host's injection code. The GameObject names "Override" and "Download" stay the same, and so does the single-element labels array.

Nothing outside this test class needs to change. Any other tests in the file that still add these components by hand could move to the helpers too, but that needs a look across the rest of the file. There's no new behaviour to test. The existing assertions, such as the expected sequence of "started" then "completed", should pass unchanged, and that is the check that the refactor kept the setup the same.